The artifact detail popup shows an artifact's name, description, level and cost, but not what the artifact does at its current level. Players should see the main effect text, plus the secondary and master effect texts once the artifact's level reaches the level where each of those effects applies.

Today the detail popup fills the icon, name, description, level and cost text, and has nothing that states the artifact's effects. I'm adding an effects text to the panel. Its contents follow the same conditions as Artifact.ApplyEffect, so the panel never lists an effect that isn't applying. The main effect description always appears. The secondary description is added on a new line when secondEffectLevel isn't -1 and is at or below the level. The master description works the same way with masterLevel. Deriving the text from those same thresholds, and not listing every effect the artifact has, keeps the panel matching what the artifact actually does in play.

The test scenes need artifacts that have second and master effects with amounts, or there is nothing to show. In the test, I check that a fresh Lv.1 artifact shows exactly its main effect description. Then I give it plenty of relics and level it up until art.level reaches secondEffectLevel. At every level below that, the secondary text must be absent. Once the level is reached, the panel must read the main effect, a newline, then the secondary effect.